In ShopRecipe's grade calculation, the flag `anyIngredientPresent` means the opposite of its name: it stays true only when every ingredient quantity is 0. A comment has to warn readers about this. The flag should get an honest name so that the empty-recipe rule, which forces the grade to 0, reads correctly.

The grade method starts `res` at `GameParameters.MaxShopGrade`. It sets `anyIngredientPresent` to true, loops over `_ingredientsQuantity`, and flips the flag to false whenever a quantity is above 0. If the flag is still true after the loop, `res` becomes 0. So the flag really tracks "all quantities zero". Anyone reading `if (anyIngredientPresent) res = 0` would think that having ingredients zeroes the grade. The existing comment ("Despite its name…") admits the mismatch.

I prefer renaming to `allQuantitiesZero` over inverting the logic, such as starting false and setting true on a positive quantity. Renaming keeps the behaviour exactly the same: an empty or all-zero recipe still gives 0, and a recipe with any positive quantity keeps the computed grade. I also trim the comment. The `UpgradeWindow` variable `upgradePrice` gets the same kind of rename. A test should pin down that an all-zero recipe gives grade 0 and a recipe with one positive quantity does not.